The run reordering control has three error paths that misbehave. If a user places a break pair at the very end of a run, the OK handler throws instead of telling the user anything. If the insert-break service call fails at the transport level, the completion handler only looks at the service's own error message, so it can carry on with an invalid result or show an empty message box. If saving a reordered run fails partway, the run is left holding an incomplete event list. Each case should give the user a clear message and leave the run's data intact.

In the OK handler, after working out schBreakMinutes, the code looks up EventBeforeBreakStart by taking the first event whose EventSequence is greater than the second inserted break event's sequence. Its ServiceId goes to the service with the break. It uses First(), which throws when the break pair is the last thing in the run. I'm switching to FirstOrDefault(). When it returns null, I show a message saying a break cannot be placed after the last event of the run, and I return before the proxy is created or the completion handler is wired up. That way no service call starts. Letting the exception bubble up would hand the user nothing useful. This situation is user input, not a fault.

insertBreakProxy_InsertBreakCompleted only checks e.errorMsg and e.Result. A transport or server failure comes through e.Error, and in that case reading e.Result probably throws. So the success condition also needs e.Error == null. The failure path currently calls MessageBox.Show(e.errorMsg), which can be empty. Instead it should show e.Error.Message when there is an exception, then errorMsg if it isn't empty, and otherwise a generic "There was a problem inserting the break." The fade-out and grid restoration after the message stay as they are, so every failure returns the UI to the same state.

In the save loop, each reordered event is matched back with Single() by ServiceId and added to selRun.Events. The catch block shows a message and returns, but by then selRun.Events has been partly rebuilt. Before returning I'll assign oldEvents back to selRun.Events. That relies on oldEvents being the original collection captured before the rebuild. I still need to check how it's captured above the loop. If it's the same instance that gets cleared, the restore would do nothing. The comment should now say the original list is restored.

For tests: a break placed after the final event shows the message and makes no service call. A completion with e.Error set shows the exception text and never reads Result. A completion with no error, an empty errorMsg and a null Result shows the generic text. A duplicated or missing ServiceId during save leaves selRun.Events equal to the original list.